In ResultPopupHandler, two close paths each use a long, awkward local name, resultOnCloseClearResult, for the string passed to Scene.ClosePopup when the stage is cleared. It makes both blocks harder to read. I want a shorter, clearer name with behavior left exactly as it is.

There are two handlers in this class with the same block under isClear. Each declares a local string that defaults to "packagescene" and switches to "packageclear" when isPackageClear is set. The value then goes to Scene.ClosePopup("ResultPopup", ...). The local is called resultOnCloseClearResult, which repeats "result" and reads like generated text. A plain name like result says everything the block needs, because the variable lives in a seven-line scope.

I am only renaming, and the same way in both places. I am not merging the two duplicated blocks into a helper or replacing them with a ternary, because that would widen a readability fix into a structural one. The strings, the condition and the ClosePopup call all stay the same. I should still check that no other local named result exists in either method body, because that would cause a shadowing or duplicate-declaration error. No test needs to change. A check that a cleared result still closes with "packagescene" or "packageclear" would cover it.